Code that builds ItemCellInfo values does not compile. The call sites use named arguments whose names match no parameter on the record, and every call has to list every field. An empty or decorative cell, such as a blank bag slot or a mount ornament slot, ends up spelling out a long run of placeholder values. The leading fields should have sensible defaults, and all callers should use the record's real parameter names.

ItemCellInfo is a positional record. Its first nine parameters, from Filled and Name through Page and Slot, are required. Disabled, Selection, Hidden and the fields after them already have defaults. So every construction must pass those nine, even for a cell that is plainly empty. The callers in InventoryPanel, MountDetailPanel and FaBaoManagePanel pass named arguments such as HasValue, ItemName, Present, Title, ShowCell and SlotIndex. None of these names exist on the record, so those calls cannot bind.

I plan to give the nine leading parameters defaults that describe an empty cell: Filled false, Name and FallbackDesc empty strings, the four badge and stack texts null, and Page and Slot zero. I also plan to rename the callers' arguments to the real names. Another option is to add a separate factory for blank cells. But defaults keep one constructor and let named arguments stay readable. The order is a trap: in C#, a parameter with a default cannot come before a required one, so every parameter after Slot must already have a default.

The other files need fixing too. There are the ItemSlotConfig arguments, the Source enum members, MainPropOptions[i].Id, and the goldLightBg button parameter. Tests should check that new ItemCellInfo() reads as an unfilled cell with null badge texts, and that the inventory blank path still produces Filled false.